Several serial-assistant behaviours go wrong in ordinary use. Refreshing the port list always jumps back to the first entry, even when another port is chosen and open, so the selection no longer matches the open port. Ticking loop send with an empty period field throws instead of refusing. A failed write in the send thread is only logged: the user gets no message and the byte counter grows anyway. The sent-byte total can also lose updates when more than one thread adds to it.

The port refresh handler clears `portname.Items`, adds the sorted names (or one empty entry, which means "no port"), and then sets `SelectedIndex` to 0. With an open port that isn't first in the list, a refresh silently changes the chosen name. I remember `portname.Text` before clearing and select its index again, falling back to 0 when it is gone. There is always at least one item, so `Math.Max(IndexOf(selected), 0)` is enough. A test should open a second port, refresh, and check that both the combo text and the port's `PortName` stay the same.

For loop send, the handler disables `send1`, `sendFile` and `loopSendTime`, then calls `Int32.Parse`. An empty field throws. I use `TryParse` and also reject values below 1. In either case I untick `loopSendDataCheck` and return without starting the timer. Unticking sends control back through the unchecked path of this handler, which should re-enable the controls rather than leave them disabled. The test sets an empty period, ticks the box, and expects it unticked with both send buttons enabled.

In the send thread the write's catch block only logs and falls through, so `mSend` is increased and the UI updated as if the data had gone out. I show a message box with the error through `mContext.Send` and return before counting. `mSend` is also increased from the file-progress callback, probably from another thread. A plain `+=` can lose updates, so both places use `Interlocked.Add`. The file-send worker elsewhere is being changed to close its stream and report completion after an error. The test for that closes the port mid-send and expects the button to reset and the file to be released.